Every test method in the suite carries a prefix such as J5_, J7_ or J19_ in front of an otherwise descriptive sentence name. The numbers are not ordered within a class. Several are shared across unrelated tests: two different MapPopupTests use J7_, and J4_ and J10_ each appear in two classes. They add nothing a reader can use, and they make test-runner output and failure reports harder to scan. The wanted outcome is that each test is named only by the behaviour it describes, across all the test classes, with no change to what any test does.

Right now the test classes (MapPopupTests, DataTests, ServicesTests, MapScreenTests, ShopTests, InventoryTests, GamePlayTests, GamePlayPartsTests, FightRuleTests, GamePlayPopupTests) all name their [Fact] and [Theory] methods as a J-number tag followed by a camel-case sentence. The sentence already says what the test proves, such as aMissionDoneTodayPaysOnceAndTheOthersShowTheirProgress. The tag is noise. It does not order the tests: in MapPopupTests, J4_ comes after J10_, and J19_ comes last. It is not unique either: J7_ is on both theFreeSpinPays... and aPaidSpinNeedsItsPrice, J4_ is used in MapPopupTests and MapScreenTests, and J10_ is used in MapPopupTests and MapScreenTests. Anyone reading a failure list gets a number that points nowhere reliable.

The fix is simply to strip the prefix and keep the sentence. I could renumber the prefixes so they are unique and sequential, but that keeps a second, parallel naming scheme that has to be maintained by hand, and it goes stale the moment a test is added or moved. The descriptive part is already unique in each class, so dropping the tag loses nothing. In MapPopupTests the two J7_ tests become theFreeSpinPaysThePrizeThatStopsInTheWindowAndTheNextCostsCoins and aPaidSpinNeedsItsPrice, which are distinct.

I need to check that no two methods in the same class end up with the same name once the prefix is gone. GamePlayTests has the theory aCampaignDayIsPlayedToTheRescueAndPaid with InlineData cases, and that keeps its int parameter unchanged. Before renaming, I should probably search the project for any string references to the old names, such as test filters in scripts or a README that lists them. Nothing else needs to change: the bodies, attributes and helpers like Fresh.Start() and Map() stay exactly as they are.

No new test is needed, because behaviour is untouched. The check is that the suite builds and discovers the same number of tests as before, including every InlineData case of the campaign theory, and that they all still pass.